Bible sections built from the publication have no title, so the UI can only show bare book lists for the Old and New Testament divisions. Each section should carry the heading the Bible publication itself uses, so section headers match the publication's own contents wording.

Right now the section list groups GetBookNumbers() by whether a book is at most 39. It orders the true group first and wraps each group's books in a BibleSectionInfo, which only holds BibleBooks. Nothing names the sections. The publication's own top-level contents entries, the publication view items whose ParentPublicationViewItemId is -1, probably list one heading per division in that same order. So I can pair each section with the top entry at the same position and pass its Title through. BibleSectionInfo needs an optional title argument and a Title property for this.

I'd rather read the titles from the publication than hard-code testament names, because the wording then follows the publication's language. The edge cases are fewer top-level entries than sections, or none at all. ElementAtOrDefault plus the null-conditional then gives a null title instead of throwing. If the item order doesn't match the section order, the headings are silently wrong, so that needs a look. The query also reruns once per section, but there are only two sections, so that's fine. A test should pin down that both sections get their matching top-level titles in order, and that a missing entry gives null.